On the SWG page, finishing this settings step updates the button text and saves the config, but the play button's state is not refreshed to match. The launched game process is also never released after it exits. Both should stay in sync and be cleaned up.

At the end of this handler, after the loop that may already call setButtonText(), the code calls setButtonText() once more and then ConfigManager.SaveConfig(). It throws away whatever setButtonText() returns, so the play button keeps its old state until something else refreshes it. I plan to pass that result straight into setSWGPlayButton. That keeps one source of truth for the current state and avoids working it out twice. I still need to check that setButtonText's return value means what setSWGPlayButton expects on every path through the loop.

For the launch, the Process is created with EnableRaisingEvents so the Exited handler can re-enable the buttons through the dispatcher. Nothing ever disposes it. A using block is wrong here because the process outlives the method. So I dispose it in the Exited handler, after the synchronous Dispatcher.Invoke has run enableButtons(true). That way the UI update finishes before the handle is released. The wotlk page has the same pattern and gets the same fix. One case still needs a look: if starting the process fails inside the try, Exited never fires, so disposal on that path has to be checked separately. A test should confirm two things: the play button matches the saved selection, and the buttons come back after the game exits.